The settlement code no longer matches the game's enum names, so it does not build. It still uses an alert level "None", a super era "Primitive", and era names like Tumi, Theseus, Hatshepsut and Charlemagne. Other parts of the project have moved to the current naming for alert levels and eras. I want the settlement logic to use that same naming and keep its behaviour: no alert by default, the full style bonus to welfare in the stone-age period, a sledge or cart trader in the right era bands, and alert sounds only during an actual alert.

The settlement manager compares against AlertLevel.None in three places: the default in its saved state, updateAlertSound, and setAlertLevel, where it plays the AlertStart sound. The welfare code halves the style contribution unless getSuperEra returns SuperEra.Primitive. The trader setup picks a sledge for eras Tumi through Theseus and a cart for Hatshepsut through Charlemagne. The AlertLevel, SuperEra and Era enums probably define NoAlert, StoneAge/MetalAge, and names like Mesolithic, Neolithic, CopperAge and IronAge. getSuperEra already treats CopperAge and every later era as the metal period. Every callsite of the old names fails to compile.

I'll rename the references, not add aliases to the enums. Other callers are moving to NoAlert too, including the task assignment guard, the defender rule and the shelter rules. Two names for "no alert" would let callers drift apart again. For the trader bands, the inclusive ranges become Mesolithic to Neolithic for the sledge and CopperAge to IronAge for the cart. This still relies on Era being ordered, which getSuperEra's >= CopperAge check also assumes. Any era outside both bands still gets a trader on foot. The comments above these checks still use the old names ("Primitive era", "Tumi through Theseus", "Hatshepsut through Charlemagne"). They need rewording so they match the conditions under them.

A test should check five things. A fresh state has AlertLevel.NoAlert, and setAlertLevel(NoAlert) plays no start sound while any other level does. With getSuperEra returning StoneAge, an average style of 1 adds the full 0.333 to welfare, and it adds half that otherwise. A trader spawned in Mesolithic or Neolithic gets a sledge. A trader in CopperAge or IronAge gets a cart. Beyond that, the build has to succeed with every other file that now uses the current names.